The startup method in the estimates (chiffrage) collection view model is called `firsstart`, which is a misspelling of "firststart". The doc comment describing the startup order repeats the typo. Rename it so the name reads correctly and is easier to find and understand.

Right now the constructor of chiffrageCollectionViewModel picks the grid view first. It then reads the grouping mode and the start date from the current user's rights, falling back to January 1 of the current year for datedebut. Last, it calls the private method firsstart, which builds the group list and the filter. The name is a typo for firststart. The summary above the constructor uses the misspelled name too, so anyone searching for "firststart" finds neither. Behaviour is not the problem here. Only the name is wrong.

I'll rename the method declaration, the call at the end of the constructor, and the word in the doc comment together, so they stay consistent. The method is private (no access modifier), so outside callers are unlikely. Still, only this file is being touched, and I should search the project for any remaining "firsstart", including XAML or reflection-based references, before I consider this done. There is no logic change, so a successful build and unchanged startup behaviour is enough verification.